The tests hard-code the box sizing numbers, 2.7 for the base box size and 4 for the single-note size threshold. If the game's sizing is ever tuned, the tests silently disagree with the controller. The tests should stay in step with the controller's own sizing values, so tuning cannot break them.

GameController picks a square box when numNote is 1 or sizeY is below a threshold, and that threshold is a bare 4f. In GameTests, each tile's expected z is computed as 2.7f times max(tile.length, minLength) over minLength. The backObj check compares z against the literal 4. These two numbers are the same concept written twice. Nothing ties them together, so a change in one place would leave the tests asserting stale geometry. The round label has the same problem: it compares against 3 where maxRound already exists.

I'll reference DEFAULT_BOX_SIZE_OF_NOTE_SINGLE from the controller branch, and GameController.DEFAULT_BOX_SIZE and DEFAULT_BOX_SIZE_OF_NOTE_SINGLE from the test. They need to be public static members, and I'll have to confirm where they are declared. The test should still check the scaled z to 3 decimal places. It should also check that backObj exists exactly when there are multiple notes and z is at or above the single-note threshold. That boundary matches the controller's strict "less than" comparison.